When a data view's data set is changed on the update page, the page keeps the project roles it had for the previous data set. Permissions should follow the newly chosen data set's project, so that later loads and checks apply the right roles for that project.

Right now, when the data set changes, the handler stores the new id in DataCache.Parameters["dataSetId"], clears the entity's design and drops the cached workspace metadata so it reloads. The "projectRoles" parameter is never touched here, so it probably still holds the roles for the old data set's project. If the new data set belongs to another project, anything that reads those roles uses the wrong ones. I will refresh that parameter right next to the dataSetId update. I look up the project with DataSetManager.GetProjectIdFromDataSet and take the roles from SessionManager.AuthorizationContext.GetProject.

The edge case is an id that is not for a persisted data set, for example a new or empty selection. The lookup would have nothing to resolve, so I guard it with EntityIdManager.IsIdForPersistedEntity. In that case the old roles stay in place, which I should still check against how "projectRoles" is read elsewhere. A test should switch a view between data sets in different projects and assert that "projectRoles" matches the new project.